Remote screen access is gated by a VNC-specific permission, while related actions like reading the VNC password and driving the device touchscreen use unrelated permissions. Operators want one remote-screen permission to govern all of these, so one grant controls viewing and driving the device screen.

In this controller, both the info endpoint at /api/vnc/info and the web socket bridge at /api/vnc are guarded by RequiresPermission(UserPermissions.VncScreen). The neighbouring features use other permissions. Fetching or regenerating the VNC password checks Setup, and the device UI logon, navigate, tap and drag endpoints check UserUpdate or DmxConfigUpdate. As a result, a role can hold one of these without the others, and the grants for viewing and driving the screen do not line up. The wider permission set is also being renamed toward action-oriented names such as StartStopOutput, EditCue and ChannelTester.

I am switching both attributes here to UserPermissions.RemoteScreen rather than keeping VncScreen as an alias. That way one name covers VNC and device UI control. Elsewhere, the enum itself has to gain RemoteScreen and drop or map VncScreen, and stored role data and the frontend probably need a look, since existing roles granting VncScreen would otherwise lose access. A test should check that a user with RemoteScreen reaches both endpoints and that a user without it is refused.